Some window-type enum values now have more than one name, and ToString on such a value can return any of them. Column lookups, registry setting paths and error messages must always use the originally declared name so existing columns and saved settings keep working.

In this property, the error messages build their text from tipFereastra.ToString. That covers both the denied-reports message and the "caz neprevazut" fallback. The enum probably now has later members that share values with the first ones. For a value with several names, .NET does not say which name ToString returns. The same call also chooses DataTable column names in frmInvestitii_2011 and registry paths in frmAtasareEchipamente and clsProiecte, and there a wrong alias breaks lookups or loses saved settings. Enum.GetName has the same ambiguity, and removing the aliases would break any code that uses them.

So I add one shared helper that walks the enum's public static fields and returns the first one whose value matches. Reflection field order probably follows declaration order, but that is worth confirming. A value that matches no field falls back to ToString. Every ToString on a window type that feeds a name should go through this helper, including the messages here, so the wording stays the same everywhere. A test should check that an aliased value yields the first declared name and that the resulting registry path is unchanged.